On this page, the method that loads the routing slips is named LoadYendirmeFisleri. "Yendirme" is a misspelling of "Yönlendirme", which matches the YonlendirmeFisi type it loads. The same misspelling appears in the comments and in the debug log messages. The local holding the unsent documents is named gonderilmemiser, also a misspelling. These names make the code harder to search and read. Debug output names a method that does not match the domain term. The names should be spelled correctly so that the code, comments and logs use one consistent term. Behaviour should not change.

The page loads its data in a fixed order. It first awaits LoadYendirmeFisleri, which fills EvrakListesi from the API or, if that fails, from the local database. It then reads the unsent documents through _databaseService.GetGonderilmemisEvraklarAsync into a local named gonderilmemiser. If EvrakListesi is still empty and that result is null or empty, it shows EmptyLabel and assigns an empty collection. Otherwise it builds a new ObservableCollection from the unsent documents. The loader has two catch blocks. One handles local read errors: it logs "LoadYendirmeFisleri - Yerel veritabanı hatası" and empties the list. The outer one logs "LoadYendirmeFisleri Hatası" and shows the empty notice.

The need is purely naming. "Yendirme" should be "Yönlendirme", in line with YonlendirmeFisi. The method identifier stays ASCII as LoadYonlendirmeFisleri, and the Turkish comments use the proper "Yönlendirme". The local should read gonderilmemisler. The same kind of cleanup is going on in sibling pages: PasswordStepper_ValueChanged becomes QuantityStepper_ValueChanged and ConfirmDeleteSayiAsync becomes ConfirmDeleteSayimAsync. So I keep this to renames and do not restructure the loading logic.

I rename the method declaration, its single call site, both comments that mention it, and the two debug log strings. The interpolated log texts should carry the new name so log output matches the code. The local rename touches the null/empty check and the collection constructor. The method is private, but I still need to check whether anything else calls LoadYendirmeFisleri, such as a XAML event hook or another handler in this class. Any such reference must be renamed too, or the build breaks. GetGonderilmemisEvraklarAsync is a service method and keeps its name.

No behaviour moves. The condition still depends on EvrakListesi.Count == 0 together with a null or empty result, and a fresh collection is still assigned so PropertyChanged fires. Error handling in the loader still logs and shows the empty notice without touching ErrorMessageLabel. A compile is the main check. A quick run of the page, both with the API reachable and without it, should show the same list and empty-label behaviour as before, with the debug output now naming LoadYonlendirmeFisleri.